Today the View Range command opens its window through RevitOwnedDialog. That handling is not the same as the plugin's other tool windows. It should open the way the other tools do: tied to the Revit application, created on demand from a factory, and still running AfterClose when the window closes.

Right now Execute builds a factory, createWindow, that returns a new ViewRangeWindow for the current uidoc. It then calls createWindow() at once and passes the result to AlraDex.Core.Windows.RevitOwnedDialog.Show with a null second argument and w => w.AfterClose() as the close callback. So the factory is only a wrapper that gets invoked on the spot. The show path itself never gets the command type or the Application. I want to switch to TelretiaWindow.Show from AlraDex.Core.Views. It takes typeof(ViewRangeCommand), d.Application, the createWindow factory itself, and the same AfterClose callback. Keying by command type and handing over the factory probably lets the helper decide when to build the window, for example reusing or refocusing an open instance instead of stacking duplicates. That part still needs a look at the helper.

Elsewhere the window and view models move to PlaneViewModel, ViewRangeIcon and PlanViewHelpers, and I'm also adding using directives for AlraDex.ViewRange.Services and AlraDex.Core.Views. A test should confirm that AfterClose still fires exactly once when the window closes. It should also check what happens when the command runs a second time while the window is already open.